The escape checkpoint test strangles enemies with a hand-rolled loop that touches the checkpoint before every single kill. Other gameplay tests, such as level completion, now need to kill enemies the same way the player does. Strangling should be one shared test step instead of copied inline.

Right now E1CheckPointCompletesOnceAfterEveryEnemyIsDead walks through Guard, Warden and Jailer. For each one it touches EscapeCheckPoint, asserts that Mission1:Success is not logged, and leaves the checkpoint. It then touches KillRange against that enemy, taps Player's OnStrangleAtackStart and runs a second. The level-complete test in GameplayTests is moving away from calling Hud methods directly to playing the level through, so it needs the same kill sequence for all three enemies. I'm putting that sequence into a Scene helper that takes enemy names and does touch, tap and Run(1) for each, keeping the current per-kill timing.

With that helper the escape test reads more simply. It strangles Guard and Warden, touches the checkpoint once and asserts there is no success while the Jailer is still alive. It then leaves and strangles the Jailer. The one-enemy-left case is the boundary that matters. After that the test should still pin down that Translate returns to 0 and that the next checkpoint touch completes the mission exactly once.